The D6 update generation in S7DBBFasada reports success even when it fails. Its outcome is ignored, and exceptions are logged but not reflected in the return value. Callers, including the test that checks every facade method returns false against an unreachable server, need a truthful result. Separately, password hashing in two branches always uses the literal "Admin" instead of the supplied password.

Right now the method that calls com.qualelix.System7.D6.DS.Aktualizator.GenerujAktualizacjeD6 ignores the boolean that call returns. Its catch block publishes the exception through DystrybutorKomunikatow.Instancja.PublikujKomunikat and then falls through to the final return true. So an unreachable server or a failed generation still looks like success to the caller. I want it to behave like the other facade methods, such as ZbudujConnectionString and SklonujBaze, which the test expects to return false when the server is unreachable. To get there, I'll check the Aktualizator result and return false when it is false, and add a return false inside the catch. That is simpler than rethrowing, keeps the existing message publishing, and keeps the bool contract callers already rely on.

While in this file I'll also fix the two ZaszyfrujHaslo calls that hash the hard-coded "Admin" instead of _pfh. It looks like a leftover placeholder, and it probably means any password the caller supplies is quietly replaced. I still need to confirm that _pfh is in scope and holds the intended password in both branches. The test should call WygenerujAktualizacjeD6 against _Nieosiagalny and assert that it returns false, next to the other facade calls.